When a build ships several languages, the app can pick the device's language, or fall back to English, even when the build does not include that language. When a build has a single language that is missing from the known-language list, startup breaks. Players should always get a language the build actually contains.

Today, with more than one entry in build_languages, Localization.language starts as "EN". The loop then takes any languages[i] whose sys_languages[i] matches Application.systemLanguage, and neither choice is checked against build_languages. With a single build language, the code indexes languages by GetLangIndex(build_languages[0]). That returns -1 for a code languages does not hold, so the lookup throws. I want the multi-language default to be "EN" only when the build contains it, and otherwise build_languages[0]. A system-language match should count only when that code is also in build_languages.

For the single-language case, I could guard the -1, but the project already declares that language available. So I assign build_languages[0] directly, even if languages lacks it. Tests should pin down these cases: a system language that is not in the build, a build without EN, and a single build language that is absent from languages.